The test for switching to the silent soundscape expects every autoplay sound to be gone four seconds after the switch. Sounds that were already playing can legitimately outlast that wait, so the check is fragile. It should instead confirm that the empty scene starts no new sounds.

Right now, once the scene reports "EffectTypeNone" and mAutoplaySettings is empty, the test advances 4.0 seconds and asserts that mActiveAutoplays is empty. That assumes anything spawned by the previous scene has finished within four seconds. With audio now reset between games in the harness, sounds probably play for their real length, and the assumption no longer holds. The property I care about is that an empty settings list never spawns anything. Whether earlier sounds have ended yet is a separate matter.

I won't lengthen the wait until leftovers are sure to drain, because that only pushes the timing guess further out. Instead I snapshot mActiveAutoplays into a new list right after the scene change, advance 10 seconds, and assert that every autoplay still active is in that snapshot. An empty list passes trivially, and any new spawn still active after the wait fails the test. Because the snapshot is a copy, later removals from the live list cannot affect it.